The list wrappers in ImageSlide, and the matching ones in SelectItem and the Wwise parameter lists, are full of casts that do nothing: `(int)0`, `(int)( i )` on a value that is already an int, `(ulong)( 0 )` on a literal, and a typed null inside a conditional. They make simple bounds checks and loops hard to read and hide the casts that actually matter. I want these wrappers cleaned up so only meaningful conversions remain. Behaviour must stay exactly as it is: the same exceptions, return values and native calls.

Today many collection methods on these wrappers wrap plain int values in casts to int. Examples are `int j = (int)0`, loop counters started at `(int)0`, `return (int)( i );` in IndexOf, and range checks written as `index < (int)( 0 )`. Clear passes `(ulong)( 0 )` to setFadeTextureListCount. In the Wwise Remove, the last-slot branch of the conditional is `((via.wwise.WwiseGameParameterParam) null)`. None of these change a value or a type. They only add noise around logic that matters, such as the OutOfMemoryException check after a resize and the ArgumentOutOfRangeException guards.

My plan is to drop only the casts that are provably no-ops and keep every conversion that has an effect. The `(ulong)( i )` and `(ulong)( index )` arguments to getFadeTextureList and setFadeTextureList have to stay. `i` is a non-constant int, and C# has no implicit int-to-ulong conversion. The `(int)` casts on the results of getFadeTextureListCount also stay, because that count is probably a wider unsigned type. I also won't strip `(ulong)( length - 1 )` in RemoveAt, since that is a runtime expression too. A broader rewrite, for example switching to ulong counters, would change overflow and comparison behaviour, and that is not what this task is about.

The remaining removals each need a short argument. A bare `0` passed where a ulong is expected compiles, because constant expressions in range convert implicitly. The one thing to check is that setFadeTextureListCount and setGameParameterParamCount have no overloads that a plain int literal would now bind to instead. I still need to look at that. In the Wwise Remove conditional, the true branch already has type WwiseGameParameterParam, so an untyped null in the false branch infers the same type. In IndexOf, `i` is already int, and `index < 0` compares exactly as before. That means a negative index still throws before anything is converted to an unsigned value. The SelectItem comment about -1 relies on exactly this.

The same kind of cleanup goes into SelectItem's CopyTo, IndexOf and indexer, and into the Wwise Clear and Remove, so all the wrappers read the same way. Other wrappers that follow this pattern probably deserve the same pass. The rule in each one is the same: remove a cast only when the operand already has the target type, or when it is a constant that converts implicitly.

Since nothing should change at runtime, tests should pin the current behaviour rather than anything new. Clear should leave Count at zero and still throw OutOfMemoryException if the native count doesn't reset. IndexOf should return the position of a present item and -1 for an absent one. The indexer getter and setter and RemoveAt should throw ArgumentOutOfRangeException for -1 and for Count, and work at 0 and Count-1. CopyTo should write items starting at arrayIndex, and Remove should shift later items down and shrink the count by one.